The system-wide cleanliness test cannot check the Windows part. Under Mono an empty clipboard gives no data object, so WindowsIsClean always reads false and SystemIsClean never reads true. Because of that, the test only asserts that the whole system is dirty. It never proves that the system reads clean once every trace is gone. The Windows traces, the Run history and the trash, are never checked through the aggregate either. I want the test to start from a truly empty clipboard, so that clean and dirty states are both asserted for every group, including Windows, and for the system as a whole.

Right now the test installs the fake applications and asserts that the browser, IM and other groups are clean. It then touches each trace file in turn. It asserts that the matching group and SystemIsClean go false, deletes the file, and checks that the group is clean again. It never asserts that SystemIsClean recovers, and a comment admits that WindowsIsClean is always false. The cause is the clipboard. Mono returns a null data object when nothing owns the clipboard, and the clipboard check treats that as not empty.

The shared test base is getting HoldEmptyClipboard. It starts xclip holding the clipboard with no data, so Mono then hands back a data object with no formats, which is a real empty clipboard. The process is killed on restore, and the helper polls for up to 50 tries of 100 ms until a data object appears. I call it after installing the apps and before the first assertions. I prefer this to a special case for a null data object in the clipboard check, because null may also mean the clipboard could not be read. The test should not change product behaviour to suit its environment. Without xclip the test fails, and that is intended.

With the clipboard held, I can assert WindowsIsClean and SystemIsClean at the start, and assert that SystemIsClean comes back true after each trace file is deleted. I also add the trace file to the SystemIsClean messages so a failure points at the file. For the Windows group I run two create-and-remove pairs. One sets a RunMRU value under ExplorerKey and then deletes that subkey tree. The other touches a file in the LocalAppData trash and then deletes it. Each must flip WindowsIsClean and SystemIsClean to false and back to true. The final TypedURLs check stays as it is, and the stale comment goes.